The check box group and the radio button group each carry their own copy of the same design-time settings (AutoEnableDisable, Checked, SubLabel, ShowImages, ShowCheckbox) and of the heading check box that is bound to CheckBoxProperty. The two copies have already started to drift apart, and every fix has to be made twice. Both groups should behave the same way when the heading check box is shown and toggled: the bound PropertyBool is written, the contents are enabled or disabled, and CheckBoxCheckedChanged is raised. Each group should still lay out its own heading.

Right now GARRETRACheckBoxGroup and GARRETRARadioButtonGroup both derive directly from SmartUserControl. Each declares the same private fields: _autoEnableDisable, _checked, _subLabel, _showImages, _showCheckbox, _checkBoxProperty and a _check CheckBox. Each exposes matching properties and hooks _check.CheckedChanged to its own Check_CheckedChanged. In the check box group that handler writes the checked state into the PropertyBool, refreshes ShowEnabled and raises CheckBoxCheckedChanged. The radio group has its own handler and its own CheckBoxProperty setter, which copies a non-empty description into _check.Text and refreshes ShowEnabled. This is plain duplication, and the copies are already drifting: the ShowCheckbox setters do different things.

I plan to pull what they share into an abstract base, GARRETRAHeadedGroup. It holds the settings, the heading check box, CheckBoxProperty, the CheckBoxCheckedChanged event and one Check_CheckedChanged. The only real difference in ShowCheckbox is what happens after the flag and the check box visibility are set. The check box group re-runs ShowText and ShowEnabled. The radio group shows or hides _label. So the setter stores the value, sets _check.Visible and calls an abstract ShowCheckboxChanged that each subclass overrides. I prefer this to a virtual ShowCheckbox property, because subclasses then can't forget to update the shared state. I also prefer it to a non-abstract hook, because both subclasses need one.

Layout stays with the subclasses. The check box group places _check at a fixed location with AutoSize. The radio group docks it to the top with a height of 20. Each one also adds _check to its Controls in its own order. The base constructor only hides the check box and wires the handler. _check therefore becomes protected, while the remaining fields stay private. The subclasses then have to read ShowCheckbox and CheckBoxProperty through the properties instead of the old fields. That affects Text, ShowText and ShowEnabled in the check box group, and ShowEnabled in the radio group. Any other place in the radio group that still uses the old field names needs the same rewrite. The CheckBoxProperty setter that ends up in the base is the one the check box group has today. I still need to check that it covers what the radio group's setter did, namely taking the description into the heading and refreshing enablement. Otherwise the radio heading would lose its text.

Edge cases: ShowCheckbox calls a virtual method, so an override must not rely on state the subclass sets up late. Here _frame, _label and the other controls are field initializers, so they exist before any constructor body runs. The base constructor never sets ShowCheckbox, so the call cannot happen during construction. Check_CheckedChanged still returns early when there is no PropertyBool or when the value already matches. That early return matters because ShowEnabled assigns _check.Checked, and without it a value set from code would be written back and would raise CheckBoxCheckedChanged. Making the base abstract is probably fine for the designer, since only the concrete groups are placed on forms. I should still confirm that nothing creates or serializes the base type.

Beyond the radio group's own file, I need to search the project for any code that reaches the old members through reflection or subclassing. The public surface of both groups should stay the same, apart from the radio group now exposing CheckBoxCheckedChanged from the shared base.

Tests should pin down the following for both groups. With ShowCheckbox set and a PropertyBool bound, clicking the heading writes the value, raises CheckBoxCheckedChanged exactly once and disables the contents when cleared. Setting the property's value from code raises no event. Toggling ShowCheckbox hides the radio group's label and moves the check box group's heading text between the frame and the check box.